The comparer that orders electrode check results takes two settings: which coordinate to sort by first, and the sort direction. The direction values are named after axes (X and Y), but they only mean "ascending" and "any other value reverses it". So a call that sorts by TheoryX while passing the "Y" value reads as if it sorted by Y. This has already made the ordering code hard to review and easy to get wrong. I want the direction values named for what they do, with every existing list still sorting exactly as it does today.

The nested ElectrodeCheckResultComparer holds two fields. `_isYCompare` decides whether TheoryY or TheoryX is the primary key, and the other coordinate breaks ties. `_sortType` defaults to `SortTypeEnum.X`. At the end of Compare, the code returns `result` when `_sortType == SortTypeEnum.X` and `-result` otherwise. Per the doc comment, nulls sort before other results in ascending order. So the enum never picks an axis. X means ascending and Y means descending in practice. The comment above the first group of sorts says the same thing: "SortTypeEnum.X keeps ascending order, and any other value reverses it", and FrontLeft runs by descending X.

That is the trouble. Calls such as `cryFrontLefts.Sort(new ElectrodeCheckResultComparer(false, SortTypeEnum.Y))` sort by X in descending order, but anyone reading them sees "Y". The crx lists have the opposite mismatch: `crxLeftBacks` passes `true` for a Y-first compare together with `SortTypeEnum.X`. The axis is already carried by the boolean, so axis names on the direction enum can only mislead. The same eight calls appear twice: once before the rebalancing step, and again after it, because moved results are appended to the end of the receiving list. That means sixteen call sites carry the confusion.

I am renaming the members to Asc and Desc and keeping the enum and the constructor signature. I also considered replacing the enum with a second boolean. The call sites would then read `(false, true)`, which is even harder to decode than today. Reordering the constructor so an axis enum comes first would fix the reading too, but it would touch more code and change what the existing `_isYCompare` flag means. A straight rename keeps the shape and fixes the meaning.

The mapping has to be exact: X becomes Asc and Y becomes Desc everywhere, including the field default and the test in Compare. Comparing against Asc while passing the old descending value somewhere would silently flip a list. The FrontLeft/BackLeft and LeftFront/RightFront lists take Desc. The FrontRight/BackRight and LeftBack/RightBack lists take Asc. The condition stays "equal to Asc, else reverse", so if any other enum member exists, it still reverses as before. The comment above the sorts needs to name Asc instead of X. If the enum's underlying values or member order were relied on somewhere, for example stored or serialized, renaming without reordering keeps the numeric values. I still need to check that.

The enum declaration lives outside this comparer, so it has to change alongside. I also need to search the whole project for every other use of `SortTypeEnum.X` and `SortTypeEnum.Y`. Other callers probably exist, and each one must map to Asc or Desc by what it actually does, not by which axis it happens to sort on. If some caller really does mean an axis, it needs a closer look rather than a blind rename.

A test should pin the resulting order rather than the names. For each of the eight lists, I would feed in results with distinct and duplicate primary coordinates and assert the order. FrontLeft should come out with TheoryX descending and FrontRight with TheoryX ascending, with ties broken on the other coordinate. Null placement should be checked in both directions: nulls come first in ascending order and, because the result is negated, last in descending order. Running the same inputs through the rebalancing path and checking the final sorted lists would confirm that the second round of sorts still matches the first.